The XML reader methods for drawings, families, parameters and element lists, and the dialog's control-filling code, keep local variables that are assigned but never used. They make the code harder to read and add noise to code-analysis output. Tidy them away without changing how anything is parsed or displayed.

In readDrawing, readFamily and readParameter, each method copies reader.Name into a local called name and never reads it again. Everything they do goes through getAttribute. In the list-reading loop, name2 and type capture reader.Name and reader.NodeType on every iteration and are also never used. The end-of-element check relies on isEndElement with the outer name, not on these copies. That outer name has to stay, because it is what stops the loop at the matching end tag rather than at nested content. Reading Name and NodeType is a plain property read that does not move the reader, so dropping these locals should not change parsing. I will delete the dead locals rather than put them to use, because none of these methods needs them.

The dialog's fillControls also fetches PlugIn.Instance.Translations into a local it never uses, so it can go too. I still need to check that accessing PlugIn.Instance has no initialization side effect that later code depends on. A regression test should parse a sample file and check that the drawing filename, the "Elteza "-prefixed family name, and the parameter name, type and label defaults all come out unchanged. It should also check that nested elements inside a list still do not end the list early.